Approving several selected confidential-patient view requests at once does not work well. After the first success the screen pops a "审批成功！" box and reloads the list mid-approval. The rest of the selection should be approved too, with one confirmation and one refresh at the end.

Inside the approval handler, each request that `DALUse.ExecuteSql` updates successfully shows "审批成功！", sends the ICQ notice to `apply_user_id` when that cell is not null, and then calls `btnSearch_Click(null, null)`. That all sits inside what is probably a loop over the selected rows. Re-running the search re-binds the grid, so the remaining `dgvr` references and the selection are probably lost or stale after the first row. The user also gets one message box per row. The fix is to keep the per-row work in place: the SQL update, the notice, and the "审批失败!" message on failure. The success message and the refresh move to after the loop, so each runs exactly once. The sibling approval handler in another form has the same pattern and needs the same treatment.

Moving the refresh out of the loop is better than re-selecting rows after each refresh, because it avoids reloading the grid repeatedly. One thing still needs a look: whether the handler returns early when nothing is selected, since the message now fires after the loop regardless. A test should select two or more pending requests and approve them. It should check that every one is marked approved in the database and that each applicant gets a message. It should also check that the grid is reloaded afterwards.